The job tests can check view-model state, but they cannot check what the phone screen actually shows, such as the subject name on a report-card detail page. Tests need a way to look at the visible elements of the current page, so they catch cases where the binding is broken even though the data is correct.

The test helper class already walks a page's logical tree. The private static Elementos starts from a given Element and recursively concats the LogicalChildren from IElementController. Nativo<T> uses it to find the first element of type T and fetch its Android renderer's Control. Since Elementos is private, a job test can't use it. It can assert only on state such as ViewModel properties, and a broken binding or missing label slips past.

The smallest fix is to make Elementos public and document it, rather than adding a separate label-finding helper. Tests can then filter however they need, for example OfType<Label>() and then Text, to check that "Matemática" appears on the detail page. This depends on the logical tree, so elements that aren't logical children, probably templated list cells, won't show up. A test should pin that the expected text appears among the page's labels once navigation happens.